Unity lifecycle event names now use PascalCase. The map culling code still watches and unwatches per-frame updates under the old lowercase update name. As a result, it no longer matches the event enum the event module uses alongside LateUpdate and OnDestroy. The culling hookup needs to follow the renamed per-frame event so that camera-driven map culling keeps running every frame and can be switched off again.

The map code registers UpdateCull with the EventModule by calling WatchEvent after it configures mapCull from the camera. It unregisters it with RemoveEvent in two places: when culling is turned off, where it also calls MapAsset.CreateAllMapItem, and when the cell lists are cleared. All three calls use EventUnityType.update. The event enum and its caller now use PascalCase names. The event dispatcher calls InvokeEventCaller with EventUnityType.LateUpdate, and a new OnDestroy hook sends EventUnityType.OnDestroy. So the lowercase member probably no longer exists, and this file has to use EventUnityType.Update.

The fix is a rename at all three call sites, and they must match each other. If WatchEvent and RemoveEvent used different keys, UpdateCull would stay registered after culling is disabled. Other subscribers to the old name elsewhere in the project still need a look. To test it, I would turn culling on and check that UpdateCull runs once per frame. Then I would turn it off, or clear the cells, and check that it stops. I would repeat the toggle to confirm UpdateCull is not registered twice.